The shop offer dialog creates one tile per offer from a prefab chosen by the offer's state: no offered requirements, limit exceeded, or normal. The tile and its optional custom-event button are looked up before the tile is switched on. If that lookup skips inactive objects, the tile can come back null, or the button never learns which offer it belongs to, so clicks go nowhere. The lookups need to find components whether or not they are active yet. The dialog also needs to match the renamed members its base dialog and tile classes now expose, so it keeps compiling alongside the other dialogs.

For each offer item, the loop instantiates one of three prefabs under `parentObject` with `UnityUIHelper.CreateChild` and then pulls the `DialogueShopOfferTileObjectBase` out with `UnityGameObjectHelper.FindComponent`. It then checks for a `ButtonCustomEventBase` through `UnityComponentHelper.FindComponent` and stores the offer in its `ObjectParameter`. It names the tile with a two-digit running index, binds the offer, calls `SetActive(true)`, and records the tile both in `objectByItem` and in the dialog's content list. The activation comes after every lookup. If the prefab is hidden, and the dialogs hide their prefabs up front, then the fresh instance is probably inactive while we search it.

I'll pass `true` as the second argument to all three tile lookups and to both button lookups. I expect this flag means the helpers also consider inactive objects, but I still need to check the helpers' signatures to confirm that. The other dialogs that build offer containers, widget slots and harvest-level tabs make the same move, so the pattern stays uniform. I won't reorder the code to activate the tile before the lookup. That would make a half-bound tile visible, and it would differ from the neighbouring dialogs. The button check also stays as a null check, because the button is optional on these prefabs.

Two renames have to be carried here as well. The offer binding call on the tile becomes `Bind(item2, null)`, and the shared content collection becomes `PendingLoadContent`. The other dialogs switch their `Contents.Add` calls and comments to the new collection too. I still need to look at the tile base class and the dialog base to confirm these members exist with matching parameters. I also need to find any remaining callers of the old names in files I'm not editing.

A test should build the dialog with inactive offer prefabs and cover all three offer states. It should assert that a tile is created for each item, and that a button, where one exists, carries the matching offer as `ObjectParameter`. It should also check that tiles are named with the two-digit index, end up active, and are registered both in `objectByItem` and in the pending content list.